The Android app doesn't build or behave correctly because several library namespaces and the Gaode map package id in our code are wrong. QMUI, UltraViewPager, uCrop and the picker view should be referenced by their real namespaces. "Open in map app" should detect and launch an installed Gaode (AutoNavi) app instead of skipping it or failing to launch.

This tool file's using directives point at Com.Drasalio.Qmui, Com.Britetor.Ultraviewpager and Com.Pellavex.Ucrop. Those don't match the namespaces the bindings probably expose, which are Com.Qmuiteam.Qmui, Com.Tmall.Ultraviewpager and Com.Yalantis.Ucrop, so types like QMUIDisplayHelper, UltraViewPager and the uCrop classes won't resolve. The same wrong prefixes appear in fully qualified names elsewhere, such as the QMUIRoundLinearLayout fields and the UltraViewPager.ScrollMode call. The picker code has the same problem with Com.Ixvarex.Pickerview and Com.Quaretor.Interfaces.IPickerViewData, which should be Com.Bigkoo.Pickerview and Com.Contrarywind.Interfaces. I'll fix the prefixes consistently in every file, not just here. A project-wide search for the old prefixes should come back empty afterwards.

The map launcher also uses "com.renlera.minimap" as Gaode's package id. In OpenAppForMap, IsInstalled therefore returns false for a real Gaode install, and the method falls back to Baidu even though the comment says Gaode comes first. If GoToGaode is called directly, SetPackage targets a package that doesn't exist, so StartActivity probably finds no handler. The real id is "com.autonavi.minimap", and both the check and the intent need it. A test or manual check should confirm two things: on a device with Gaode installed, the amapuri route intent resolves to it, and without Gaode the Baidu branch is still taken.